The Axeman's rebound (ultimate) throw breaks when no weapon view is present. If the player holds Attack2 to fully charge the throw, the guards reach into a missing WeaponView or BowView. The throw then fails instead of firing, and the Axeman never returns to Idle. Charging should throw, use up the ultimate, and settle back to Idle.

The throw transitions in the Axeman state setup use lambdas that read the view objects without checking all of them. isThrowing checks that BowView is not null, then calls WeaponView.isActiveAndEnabled directly. When the Axeman has a bow view but no weapon view, that call dereferences null and the transition can't fire. isPreparingUltimateThrow has the opposite gap: it checks WeaponView, but the preparation path probably relies on BowView and its AttackCharge, so a missing bow would slip through there.

The fix is to treat a missing weapon view as "not blocking" in isThrowing: either WeaponView is null, or it must be active and enabled. In isPreparingUltimateThrow I add a BowView null check. I'm not dropping the isActiveAndEnabled check, because a present but disabled weapon view should still prevent the throw. A test should start the Axeman in the forest, hold Player/Attack2 for 90, then step a few frames. It should assert that the state is back to Idle and that UltimateManager.IsAvailable is false, which shows the throw was really spent.